Localized strings in this area (the message-box title and body shown when a location check fails) are looked up through an older lookup helper, and other parts of the application are moving to one shared localization entry point. Lookups should route through that shared entry point consistently, so translations come from one place and behave the same across dialogs, menus and messages. What the user sees should otherwise stay the same: same keys, same arguments, same control flow.

In this method, if a flag is not set and a lookup on the location's two fields returns items, the code shows a message through `_x_x____x_xxxx__x______x._x___xxxxxx_x_xx_x_x___x`. It builds the title and the body by passing encoded keys, through `_x__x__xxx__x__x__xxx_xx`, to `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx` with a count of 0 and `false`. It then returns a failure result. The same old helper is called in many files: calendar-event checks, attachment import, theme file dialogs, tag and type menu builders. The matching call sites elsewhere use `WelreLio.___xx_xxx_________xx_x__.Localization.GetText` instead, with identical arguments. So this is a mechanical redirect, not a redesign.

I'll swap only the helper at both calls. The encoded key arguments, the `0, false` parameters, the message call and the return stay exactly as they are. I'll use the fully qualified `global::` form so the namespace here can't shadow it, and I won't add a using directive. Before relying on `GetText`, I still need to confirm it has the same signature and semantics as the old helper, including how it treats an empty key or empty fallback. The rest of the call sites are handled alongside this one. The old helper may then become unused, which needs a check. A test should confirm that when the condition holds, the message still shows the same resolved title and text, and the same failure result comes back.